The cancelable-selection combo box throws an out-of-range exception when a selection change happens after items have been removed and the remembered previous index no longer fits the list. Selection changes should keep working after the list shrinks, with the stale previous selection treated as no selection.

Both selection-changing paths, the index-based one and the item-based one, read m_prevIndex to build their cancel event args. The item path indexes Items[m_prevIndex] directly unless the value is -1. The index path passes m_prevIndex on to IndexCancelEventArgs and then, judging by its comment, writes it back to SelectedIndex before handlers run. m_prevIndex is only updated after an accepted change, so if items are removed and the list becomes shorter, it can point past the end. The item path then throws. The index path probably fails too, either inside handlers or when the stale value is restored to SelectedIndex.

The fix is to reset m_prevIndex to -1 when it is greater than or equal to Items.Count, in both paths, before it is used. That treats it the same as "no previous selection," which both event args already accept. I could instead hook item-removal notifications and adjust the index there, but the control has no obvious hook for that. A bounds check at the point of use is simpler and keeps the existing -1 convention. This does not catch reordering, or removal of items before the stored index, where the index is still in range but points at a different item. The comment already warns about that. A test should select the last item, remove items so the list is shorter, select another item, and check that no exception is thrown and that the previous value in the event args is -1 or null.